When a user has more than one available certificate, the PKCS7 signing request fails: the request body is not valid JSON, and it carries the plain password instead of the encrypted one the service expects. The multi-certificate path should sign just like the normal one.

In the `availableCertificates.Count > 1` branch, I build `data` by hand through string concatenation. `keyStoreUuid` and `operationUuid` go in without surrounding quotes. UUIDs contain hyphens and letters, so the result is not valid JSON, and the server probably rejects it before signing. The same body also sends `password` where I expect it to send `encrypPass`. That is the encrypted value the service wants, and it is probably the form used by the other requests in this flow. I should confirm where `encrypPass` is computed and that it is in scope here.

The smallest fix is to wrap both UUIDs in escaped quotes and switch the password field to `encrypPass`. Building the payload with a JSON serializer would be more robust, but this code already uses manual strings, so I keep that style. `user` and the password values are still inserted unescaped, so a quote in either would still break the body. A test should take UUID-shaped values, check that the built body parses as JSON with string fields, and check that the password field holds the encrypted value.